The grid/tree export helper should keep building and logging correctly as namespaces in the project are reorganised. When an export fails, for example because the target file is already open, the error should still go to the shared ZalneNex logger before the "导出文件失败" message appears. The file should also stop importing DevExpress card-view and chart namespaces it does not need.

Both export paths wrap the file write in a try/catch. The catch calls PublicFunc.ShowLog(e, MethodBase.GetCurrentMethod()) and then shows the "导出文件失败,请确认文件是否已经被打开?" box. The file lives in ZalneNex.Dev, so the bare name PublicFunc is looked up from that namespace outward. Other files are trimming using directives and adding namespaces such as ZalneNex.Utility, so that bare name may now be ambiguous or may bind to a different type. That is probably the cause; I still need to confirm which PublicFunc types exist.

I will write ZalneNex.PublicFunc at both call sites. That pins the intended logger with the smallest edit. A using alias or a global:: prefix would also work, but they add clutter for just two calls. I will also drop the DevExpress.XtraGrid.Views.Card and DevExpress.XtraCharts imports. Before that, I need to check that no type from either namespace is still used in this file, because the compiler will catch any that is.

To verify, the project must build. Then, with a test file held open in another program, an export should still write the log entry and show the same error box, with no behaviour change otherwise.